The local names in HeroListContent's status-panel handler make no sense. "childTransformPapaLook" and "maxChildAreaWidth" do not say what they hold. Readers have to decode them before they can see how the panel slide is computed. The names should describe their contents, and the behaviour must stay exactly the same.

Right now the handler instantiates the prefab under contentObj and names it "StatusContents". It then looks that child up again with FindChild and reads its world position.x. It tweens contentObj to twice that x over 0.3 seconds. The variable holding the looked-up RectTransform is called childTransformPapaLook, which tells the reader nothing. The float is called maxChildAreaWidth, but it is a position and not a width, so the name actively misleads. I'll rename them to statusTransform and statusX. That way the iTween target reads as "twice the status panel's x". This matches the similar menuX/contentX renaming in UpGradeMenu.

This is purely a rename. The lookup, the doubling, and the 0.3 time stay untouched. The FindChild re-lookup is redundant with childTransform, but removing it is a behavioural question and not a naming one, so I leave it alone. A test, or a manual check in the scene, only needs to confirm that content slides to the same x as before after pressing the button.